Several UI test classes each carry their own copy of the code that closes any open bitwise (frmExtras) form and then opens it again from the Engineering tab. The copies have already drifted: one filters open forms differently and skips setting the test I2C address. All tests should share one consistent way of doing this, so they behave alike and stay easy to maintain.

Today BitwiseFormTests has a private OpenExtras that closes every open frmExtras, sets convertervariant1.SelectedIndex, sets I2Ctestaddress to &H18 and clicks btnTestTrimForm. OtpTests has its own OpenExtras that closes the forms through a Cast/Where filter, always selects product 0 and never sets I2Ctestaddress. The bare close loop also turns up inline in another BitwiseFormTests test and in MainWindowTests. That makes four places doing the same thing, and the OTP copy is probably relying on whatever address an earlier test left behind.

I'm moving both helpers into the AppDriver module, next to Run, UiGet and Click. CloseExtras must run on the UI thread, so callers invoke it inside Run. OpenExtras keeps the optional product argument and gets MainForm itself, since it no longer lives in a class with the f field. I can drop f from OtpTests, but only after checking that nothing else there uses it. Existing tests should still pass. Any OTP test that depended on a different I2C address will now see &H18 and needs a look.